Node bounds are lost when a source file is saved and read back. The property is never persisted, so a node comes back without the position and size it was given. Saved files should record each node's bounds and restore them on load, matching how files and merge scripts describe a rectangle.

Today Node.BoundsPropertySymbol is exposed with no serializer and marked PropertySymbolAttributes.DoNotPersist, on the assumption that bounds travel with the view. In practice a node saved by UniversalGenerator and parsed back through SourceFileParser has the default SMRect, so placement is lost. I'll give the symbol a serializer and drop DoNotPersist so it is written as a "Bounds" attribute. The string form should be "x y width height" via SMRect.ToXmlString and parsed with XmlModelParserHelpers.TryParseRectXml. I'll put that serializer in PropertySerializers so the other bounds symbols can reuse it, rather than have each type write its own.

Diagram, BorderNode and DiagramDecoration have the same DoNotPersist pattern, so they get the same treatment. BorderNode also needs a setter, because it only has a getter today. A root diagram's bounds stay empty. The test WiredNode currently fakes bounds through an integer "Left" property, and that goes away. A round-trip test should place a node at 40 30 25 15.5, check that the attribute text is exactly "40 30 25 15.5", and check that the parsed node has the same SMRect, fractional height included.